In ModeInfo, oldCarPosition and oldCarAngle each store the Vector3 they build from PlayerPrefs in a throwaway local before returning it. This adds noise to simple accessors. They should return the value directly, and behaviour for callers must stay exactly the same.

Right now oldCarPosition reads carPosition_X, carPosition_Y and carPosition_Z from PlayerPrefs with GetFloat. It builds a Vector3 from them, puts it in a local called position, and returns that. oldCarAngle does the same with the carAngle keys and a local called angle. The locals are never used for anything else, so they only make the code longer. I'll return the new Vector3 straight away in both methods. I keep the same keys, the same GetFloat calls and the same component order, so the returned values do not change.

I'm not turning these into properties or a shared helper. Changing their shape would force edits at every call site, and the goal is only to tidy the bodies. Nothing else in the file needs to change. A test only needs to show that both methods still return vectors matching the stored PlayerPrefs floats. That includes the case where a key is missing, because GetFloat then gives its default.